Several small accessor helpers used when a profile cross-section is rebuilt have names that say something different from what they actually read or set. A reader sees a "style name" getter feeding a vertical scale, or a "layer filter" setter assigning the section name. The call sites should read truthfully so the section-building code can be understood and reviewed without tracing into each helper.

When the section is rebuilt, the code passes `ProfileVerticalScaleReader.GetStyleName(...)` into `CreateXSection` where a vertical scale is expected. It calls `XSectionHorizontalScaleSetter.SetEndChainage`, fetches the style target through `SectionStyleGetter.GetTarget`, and assigns through `SectionNameSetter.SetLayerFilter`. In every case the owning type's name and the method's name contradict each other, and the type name matches how the value is used. So the method names are what is wrong. I am renaming them to `GetVerticalScale`, `SetHorizontalScale`, `GetStyle` and `SetSectionName`. The same fix is needed in sibling files: label-index readers named `GetCount`, a layer getter named `GetCenter`, and enumerator helpers with unclear names.

This is only a rename. The arguments at each call stay as they are, so behaviour must not change. The declarations and every other caller of these helpers still need a look so the project builds. Some argument pairings now look questionable, such as `endChainage` going to the horizontal-scale setter and `layerFilter` to the section-name setter. Whether those values are right is a separate question that I should check rather than fold into this rename. A test should pin down that a rebuilt section has the same style, vertical scale, horizontal scale, name and start chainage as before the rename.